An object that is destroyed, not cleared, should leave the level the same way a cleared one does: it drops out of the level's objects and out of the selection, but no success event fires. This also has to work when no interaction controller is present. Getting a building's build action should stop rescanning the assembly and making a throwaway instance of every build action class on each call. Obstacle break costs should follow the data layout, where actions.csv gives only the crew and levels.csv gives the goods, so the old fallback to config goods goes away.

Today HandleSuccessDestroyObject does three things in one body. It removes the object from SimpleObjects, deselects it if InteractObjectController has it selected, and then fires OnObjectSuccessDestroy. An object that is destroyed rather than cleared needs the first two but must not fire the success event, and nothing lets a caller do only those. The deselect step also reads LocalSingletonBehaviour<InteractObjectController>.I and dereferences it without a check, so it fails in any setup where that controller does not exist. A headless run driving the game through frames and pointer input may be such a setup, and I still need to look at how those runs are assembled.

I will split the bookkeeping into a public LeaveLevel(obj). HandleSuccessDestroyObject will call LeaveLevel and then invoke the event. LeaveLevel gains a null check on the controller. Cleared objects keep their current behaviour, and destroy paths elsewhere can call LeaveLevel directly. I will update the doc comments so the cleared case and the general leave-the-level case are described separately.

For build actions, the current lookup walks typeof(BuildObjectAction).Assembly.GetTypes() on every call. It instantiates each concrete subclass just to read ObjectName and returns the first one that matches. I will build a static dictionary from ObjectName to Type once and have the lookup call Activator.CreateInstance on the matched type, so each call still returns a fresh action. The check against BuildingPrefabs and both exception messages stay as they are. One thing changes in how failures show up. ToDictionary throws if two subclasses share an ObjectName, and that would surface as a type-initialization failure of GameManager rather than a quiet first-match win. I prefer the loud failure. Each subclass also still needs a parameterless constructor, just as before.

SetObstacleResources has two branches. When levelObstacle is null it copies the config action's need and give lists. Otherwise it clones the level's goods and adds only the config needs that pass IsServiceResource. Going by the actions.csv layout, an obstacle row now carries only its crew and the goods live per level in levels.csv. So the null branch would hand out config goods that are no longer there, and the service-resource filter has nothing left to filter out. I will always take the level's need resources plus all of GetPlayerAction(breakAction.Key).NeedResources, and clone the level's give resources.

This makes levelObstacle mandatory: a null now throws instead of falling back. I need to check the caller and confirm every obstacle placed in a level gets its levels.csv entry. If one can be missing, the caller should report that clearly rather than let a NullReferenceException escape from here. GetPlayerAction already returns fresh lists, so adding its needs does not alias the config data, and the level lists are cloned with ObjectCopier.Clone.

Tests should pin down these cases:
- LeaveLevel removes the object from SimpleObjects and clears the selection only when that object is the one selected.
- LeaveLevel does not raise OnObjectSuccessDestroy, and it runs without error when no InteractObjectController exists.
- HandleSuccessDestroyObject still raises the event once.
- Two build-action requests for the same name return distinct instances with the right ObjectName.
- A name with a template but no action class still throws "No build action class for …".
- An obstacle's break action ends up needing the level's goods plus the crew from actions.csv, and gives exactly the level's goods.